The camera type names are changing so that projection kinds read consistently: Pinhole becomes Perspective and Orthographic becomes Orthogonal. This client's top-down render still asks for the old orthographic member. It needs to build again and keep producing the same orthographic view of the scene.

This render path sets up a sun light and turns on the default light. It then builds its camera through Camera.Create with CameraType.Orthographic. The camera sits at LightVector(0.0, 0, 200), looks at LightVector.Zero, and is sized to the image film with a field of view of 40. Elsewhere, a view helper that used the Pinhole member is moving to Perspective. That tells me the CameraType enum is probably renaming its members, and every caller has to follow.

The narrowest fix is to swap the member name here for Orthogonal and leave every other argument alone: the bounding box, eye, target, film size, FoV and the trailing true flag. I prefer that over keeping an alias for the old name, because an alias would leave two spellings for the same projection. I still need to check whether Orthogonal maps to the same projection behaviour as Orthographic did, and whether any stored or serialized camera type names depend on the old spelling. A test should render this scene and confirm it is still orthographic, with the square film undistorted.